When the monster card's skill list is refreshed and a monster has an empty skill slot (id 0) before other skills, the rows come out wrong. A later skill skips a row, and an old row from the previous monster can stay on screen. The refreshed list should show exactly the monster's non-empty skills, in order, with no stale or skipped rows.

Right now `initSkill` uses `skillIndex`, the position in `m_Monster.skills`, both to pick a reusable row from `m_SkillLayoutList` and to choose which row to remove. When it meets an id-0 skill it removes the row at `skillIndex`, and the later rows shift down by one. The next skill then asks for row `skillIndex + 1`, so it skips the row that just moved into the freed slot. That row keeps whatever it showed before, or it ends up being removed by a later empty slot. The existing comment even admits that later skills "see the shifted indices". The cause is that array position and row position drift apart once a row is deleted.

I'll keep a separate `rowIndex` that counts only the rows claimed by shown skills. Reuse and removal both go through it, and it advances only after a skill's row is initialized. `Initialize` keeps getting `skillIndex` and `skillIndex + 1`, so numbering and the delete rule (`skillIndex != 0`, no present data) still follow the skill's own slot. Only the row bookkeeping changes. The bounds checks against `m_SkillLayoutList.Count` and the null-item path for creating rows remain, now compared with `rowIndex`.

A test should refresh a list that already has three rows with skills like [A, 0, B]. It should expect two rows, A then B, and no leftover row. It should also cover trailing empty slots removing surplus rows.